The report helpers EMSGlobal and ReportEngine have moved into the Lorrerex.eSolution.ePayroll.Adapters namespace. This report page still points at them through the old Lorrerex.eSolution.ePayroll.Adapter namespace, so it no longer builds. BaseAdapter also becomes ambiguous once both adapter namespaces are imported. The page should compile against the new layout and behave exactly as before: the employee dropdown query keeps the same company-code mapping, XQuery, wage-hide flag and period, and Base_Obj keeps loading its data.

The page builds its employee dropdown in empddlDatabinding. It creates an EMSGlobal and fills Query.UQuery from ReportEngine.UQuery with the EMPLOYEE.COMPANY_CODE and EMPLOYEE.COMPANYCODE to EMPSERV.COMPANY mapping. Both are spelled out fully in the old Lorrerex.eSolution.ePayroll.Adapter namespace. The class also holds a Base_Obj field typed as a bare BaseAdapter, which currently resolves through the using for that same namespace. Those helpers now live in Lorrerex.eSolution.ePayroll.Adapters, and the other pages that use them are moving to the new name too.

I'll change the fully qualified names to Adapters and import Lorrerex.eSolution.ePayroll.Adapters. I'll keep the old Adapter using, because other types on the page probably still come from there; that needs a look before anyone drops it. With both namespaces imported, a bare BaseAdapter may no longer bind to a single type. So I'll qualify the field as Core.BaseAdapter, the same form the AddOn page uses. The page sits inside Lorrerex.eSolution.ePayroll, so Core resolves relative to that namespace without an extra using. I still need to confirm that Core.BaseAdapter offers whatever members Base_Obj calls further down, which may not match whatever the bare name resolved to before.

This is purely a naming change, so nothing at runtime should differ. The real check is that the project compiles with no ambiguous-reference errors. Beyond that, a quick run of the page should show the dropdown listing the same employees for a given login, company mapping and period.